Hierarchical clustering computes the whole dendrogram and then frees it without ever giving it to the caller. The work is done and thrown away, so nobody can print, inspect or walk the merges. I want the finished tree delivered to a caller-supplied handler before it is released. Through it the caller can read the joins, their heights and children, and the leaf labels, which are the names or the leaf numbers when no names are given. Without that, the clustering procedure can't be used in practice. The handler may use the tree only until it returns.

Right now hierarchical_clustR checks the matrix and builds one cluster per leaf plus one per internal node. It runs the recursive merge, then takes the tree of slot 1 of clusts and passes it straight to trees_dendrograms_free along with the rest of the working storage. The doc comment even admits the top cluster's tree is freed "even though" it is the result. Nothing outside ever sees the tree, so the procedure can't be used.

The fix belongs at that point. The merge leaves the finished tree in slot 1, and the code already takes root from there for freeing. I call the generic handler, hierarchical_clustering__3_hierarchical_clustGP11457_handler, with root.st just before the free. Handing back ownership and letting the caller free it is the other road the code suggests. It would change the storage contract and spread the cleanup duty. A callback keeps allocation and release in one place, and the tree is valid exactly for the call. I also update the doc comment and the slot-1 comment to describe the handler step. The finalizer and the main method drop their override modifiers and become plain members. The enclosing declarations probably need a look so that nothing still expects to override them.

Edge cases need some care. A one-row matrix gives a tree that is just a leaf, and the handler should still get it. With null names, the leaves carry their numbers. The handler must not keep references to nodes after it returns, because the tree is freed right after. If the handler raises, the tree is not freed on this path. Whether the finalizer cleans up in that case still needs checking.

Tests should set a handler on the frame and render the tree it receives. For a three-point matrix they should pin down the nesting, join heights and leaf names across single, complete and average linkage. They should also check the root's leaf count and id, the children's order, and numeric labels when names are null. An example program that prints each join with its height and children will show the same thing to users.